A few level behaviours and their tests need tightening. A boost platform that has been turned should launch along its own up direction and still glide back to its exact world-space home. A falling platform that has finished shrinking should end at exactly zero scale, not merely close to it. Copies of an oscillating obstacle should each pick their own starting direction instead of moving in lockstep. The countdown test should pass whatever the machine's regional settings are.

Right now the boost platform test only covers an unrotated platform. It checks that the platform rises more than 15 units after a second and is back at home a few seconds later. That never tells apart "launch along world up" from "launch along the platform's own up", nor whether the return targets a world position. So I am extending it. After the first round trip I rotate the platform 90 degrees about Y, stand on it, step off and run for a while. Then I require the position to equal the recorded home exactly. The behaviour side probably needs a look so the launch uses transform.up and the return path works in world space.

For FallingPlatform, the comment already promises that the platform "stays scaled to zero" once it disables itself. But the last timer step can stop just short of zero, which is why the test only asked for localScale.x < 0.05. I will set localScale to Vector3.zero right before enabled = false, so the test can assert exact equality on the whole vector.

For the oscillating obstacle, the existing test checks the z range of -8 to -4. I will add a check that twenty instantiated copies do not all move the same way on the first step. After one 0.02-second tick, at least one copy should have a smaller local z than before. That only holds if each instance draws its own direction on start.

The countdown test reads formatted text. I will pin CurrentCulture to en-US so decimal separators do not vary between machines.